The multiplayer server code no longer builds. Where it creates server-to-client connections, it passes named arguments that do not match the connection constructor's parameters. Its visibility check uses an enum value that does not exist. Related code has the same problem with the NOBODY and EMPTY_WORLD values. I want the code to compile again with no change in behaviour: a server whose visibility is set to none must still refuse incoming connections.

There are two `ServerToClientConnection` constructions in this file. One is a local connection with index 0, version 1 and a null Bolt connection. The other is built for accepted remote clients. Both use the argument names `id`, `boltConn`, `initialWorldUpdates` and `auxMessageStream`. The constructor probably declares them as `connectionId`, `connection`, `wuQueue` and `msgStream`, so the named arguments fail to bind. The connect handler also compares `mNetworkVisibility` to `ServerVisibility.LocalOnly`. The visibility type the settings actually use is `NetworkGameVisibility`, whose "nobody" value is `NONE`. The lobby code has the same mismatch with `NOBODY`, and the persistence and scenario code expect `ScenarioWorld.DataType.NONE`.

I'm fixing the callers rather than renaming the constructor parameters or adding enum aliases. Other call sites probably already use the existing names, and aliases would leave two spellings for one state. Each argument still passes the same value as before, so only the binding changes. I still need to check that `NONE` means exactly what `LocalOnly` meant, so the refusal path fires in the same cases. A test should confirm that a connect attempt is refused when visibility is `NONE`, and that the local connection still receives the world updates queued for it.